Several tests need the main window shown the way it is at start-up, before they use its menus. Each one repeats its own copy of the steps to show it and pump messages. Tests should share one helper in the test environment module that shows the main window and returns it.

Today ArchivioElementi in the test environment module calls NuovoUtente and takes FrmMainEcho from the My forms. It shows it inside ConMessaggi with Application.DoEvents, clicks the elements-archive menu item, and returns FrmArchElem. The fonoassorbenti test in ArchiviTest copies that show-and-pump block inline. ProgettiTest has its own private Principale, which shows Forms.FrmMainEcho but returns nothing, so its callers fetch the form again. I am moving the show-and-pump part into a public Principale function in the module that returns the form. ArchivioElementi will call it, then keep its own menu click and its principale ByRef output.

Returning the form lets callers write one line instead of two. The other places are in scope too. I can delete the private helper in ProgettiTest. Its two callers and the ArchiviTest block can then use the shared function. The name Principale also stays short, which matters because those test classes probably import the module. The existing tests cover this. They should still find the MDI child forms open after the menu clicks, and FrmArchElem should still come back from ArchivioElementi.